Loading a coordinate text file goes wrong when columns are lined up with several spaces or a line starts with a space: longitude and latitude are taken from the wrong place or the row is dropped. A file that fails to load also gives the user no message and leaves its path in the box. Both should be fixed.

Each line has its tabs and commas turned into spaces, and one pass of Replace turns double spaces into single ones. Then it is split on ' '. One pass is not enough for runs of three or more spaces: four spaces still leave two, so Split produces empty tokens, and a leading space puts an empty token first. Since lon/lat are read by position, they come from the wrong slot, or the parse fails. A loop of repeated Replace calls would work, but it still leaves the leading-space case. Splitting with StringSplitOptions.RemoveEmptyEntries handles both at once, and it makes the `lin.Length < 2` guard count real values.

In the catch around the load, the error only reaches Log, so the user sees nothing. I want to show ex.Message through MsgBox with Msg.Error, keep the Log call, and clear txtInputFile so the box does not name a file that was never loaded. Tests should cover a file with aligned and indented columns parsing to the right coordinates, and an unreadable file raising an error box and leaving an empty path.